Several UI scripts hold GameObject lookups in local variables whose names don't match what they find. Here, the object found as "Panel_Friend_Rank_Title" sits in a variable named after a world-rank lookup. Readers get misled. Names should say what each variable holds, with behaviour left alone.

In the Press_Play_Button handler, the code looks up "Panel_Friend_Rank_Title" with GameObject.Find. It then prints a message if the result is null, takes its TweenPosition, and tweens it from the origin up to 1200 on y over 0.35 seconds. The local is called UI_WorldRank_Global_FindOneFriendsRank, a leftover that has nothing to do with the object. Anyone tracing the friend-rank slide-out has to stop and check it. I'll rename it Panel_Friend_Rank_Title to match the scene object. That is the convention I'm applying across the other scripts in this sweep, such as Label_Avatar_Name and LoadMenuScenes.

This is a pure rename: every use of the local changes together, and the lookup string, null check and tween values stay exactly as they are. The null check still only prints and then goes on to dereference. I'm not touching that here, though it probably deserves a look later. No test should see any difference; the check is that the project compiles and the rank panel animates the same way.